After I write a comment for a version in the version list and press OK, the list keeps showing the old comment. Pressing Cancel with several versions selected still overwrites all of them with the first one's comment. The list should show saved comments at once, and Cancel should change nothing.

When the file list is reloaded, `files` is replaced with the freshly read `newFiles`, which are sorted unless the path is a virtual folder. `selectedFileEvents` still holds the `FileState` objects from the old list, and those carry the old `mComment`. Whatever is built from the selection after `RefreshData` therefore probably still reads the stale states, so the new comment never appears. Clearing the selection would empty the version list and lose the user's place. Matching by reference cannot work, because every state is a new object. So I rebuild the selection from the new list's states, matching on `mVersion`, `DisplayName()` and `mStartDate`, the way the timeline matches them. A selected version that no longer exists, for example one that was deleted, finds no match and is dropped. This has to happen before `fileList.ListFiles`.

Separately, both edit-comment paths ignore the result of `ShowDialog`. They write the dialog's comment, which starts as the first selected version's comment, to every selection even on Cancel. Both need to write only on `DialogResult.OK`. The tests should cover two things. First, the version list shows a comment right after OK. Second, Cancel with two versions selected leaves their different comments untouched.